The BooleanToUnVisibilityConverter does the opposite of what its name says. It shows an element when the bound value is true, exactly like an ordinary boolean-to-visibility converter. Bindings that use it to hide something when a flag is set show it instead. It should collapse on true and show on false.

Right now Convert casts the value to bool and returns Visibility.Visible for true and Collapsed for false. The class comment says the same thing. So the "UnVisibility" converter is just a duplicate of the normal mapping, and any view that binds through it to hide an element while a flag is true gets the reverse effect. The fix is to swap the two branches so true gives Collapsed and false gives Visible, and to update the summary comment to match. The non-bool case stays as it is: the cast still throws.

ConvertBack also needs a look. If it implements the old direction, it must be inverted too so two-way bindings round-trip. Some XAML may have been written around the current behavior, for example binding to a negated property to get the right result. Those usages probably need checking once the meaning flips. A test should pin down that true gives Collapsed, false gives Visible, and a non-bool value throws.